The managed EagleDTV enums have several names for the same value, which makes the code confusing. M_DeviceType spells "no device" as M_DeviceType_None, DEVICE_NONE and M_DEVICETYPE_NOTFOUND. The audio PID type goes by M_PT_AudioPID and M_PIDType_AudioES. Key, profile, device-mode and load-status values have similar duplicates. The wanted outcome is one canonical name per value, used everywhere, so a reader no longer has to work out that two spellings mean the same thing. Behaviour must stay the same.

In this file the startup path checks `m_dtDeviceAvail == M_DeviceType.M_DeviceType_None` before it queries the installed product. The shutdown path checks `!= M_DeviceType_None` before it calls `UninitDevice(true)`. The two audio-track loops compare `ptPIDType` against `M_PIDType.M_PIDType_AudioES`. In the enum these names are aliases: M_DeviceType_None equals M_DEV_TYPE_UNKNOWN and M_PIDType_AudioES equals M_PT_AUDIO. The problem is not wrong behaviour. The vocabulary is split, and a reader has to look at the enum to learn that the names match. I want to keep the canonical names the enums already declare (M_DEV_TYPE_UNKNOWN, M_PT_AUDIO, M_egldevFile, M_eglProfC/P2, M_eglKey*, LOAD_DEVICE_*) and drop the alias members.

I could keep the aliases and mark them obsolete. With this few call sites, though, it is cleaner to delete them and let the compiler point out every leftover use. Because each alias has the same underlying value, replacing a name changes no comparison. The one exception is M_STATUS_EGLDTV_DEVICE_USB_USED_ON_DESKTOP, which has its own value, 4, rather than pointing at another member. I keep that value under a LOAD_DEVICE_USB_USED_ON_DESKTOP name so the status set stays consistent. M_EO_Key_MENU maps to M_eglKeyBack, and M_EGL_PROFILE_BML_1SEG_42DOT maps to M_eglProfC, so those call sites must use exactly those canonical members.

The other files that use these aliases need the same renames: the playback open, the LoadBML profile choices, the key dispatch and the load-status switch. Other files not covered here may still use aliases, and the build will show them. A test should pin the numeric values: M_DEV_TYPE_UNKNOWN is 0, M_PT_AUDIO is 2 and LOAD_DEVICE_USB_USED_ON_DESKTOP is 4. It should also confirm that audio-track counting and the uninit-on-close guard behave as before.